There is no direct way to find which organisation location a given location belongs to. Callers need the nearest org-level location above it, or the location itself if it is one, so that admin-scoped work can be filed correctly. When no such location exists, this must be reported clearly rather than causing a failure.

The closure table LocationsClosure already records every ancestor–descendant pair with a Depth. Joining it to Locations and filtering on LocationType equal to LocationTypes.OrgLocation gives every org ancestor in one query. Ordering by Depth puts the nearest one first, so Scalar, which takes the first column of the first row, returns that one. The closure table probably holds a depth-0 self row for each location. If it does, a location that is itself an OrgLocation comes back as its own answer, which is what I want. I still need to confirm that self rows are always inserted.

I prefer this to walking parent pointers in C#, because it is a single round trip and it reuses the pattern of the neighbouring helpers. When nothing matches, Scalar probably returns null, and the ?? -1 fallback turns that into a -1 sentinel. I should check whether Scalar can return DBNull instead, since Convert.ToInt32 would throw on DBNull. Tests should cover three cases: an org location returns itself, a nested device returns its closest org ancestor even when there are several, and an orphan returns -1.